On a fresh church database, the first administrator is created during start, but nothing then guides them through setting the church up. The first sign-in after that account is made should offer the guided setup exactly once, and never again after that. The start tests also cover too little. They create the administrator straight through the roles database, so they never open the real first-run window, its follow-up messages, or the hand-off to sign-in. The test should make the account the way a person does at first start, so that this offer is actually checked.

Today the StartCoreChurch fixture reads the first-admin state and then calls roles.CreateFirstAdministrator with a fixed username, name, email and password, keeping the returned id and problem text. That checks the database side only. FirstAdministrator.EnsureBeforeSignIn is the real start path: it opens FormCreateAdminAccount, closes the sign-in splash, and returns true only when the dialog ends with OK and a user name. I am now making that path dismiss the startup splash when the window appears and call FormLogin.PrepareAfterFirstAdministrator with the new user name, so the login can offer guided setup. A test that goes around EnsureBeforeSignIn cannot see any of this.

So the fixture has to run EnsureBeforeSignIn itself and fill in the modal window while it is open. Nothing can run after ShowDialog until the window closes, so I use a WinForms timer that ticks on the same message loop. On each tick it takes the last open form. If that form is the create window, the timer fills the five text boxes by reflection, because the controls are private designer fields. It then clicks ButtonCreate. I queue the click with BeginInvoke and do not call it directly inside the tick. The click can open a modal message of its own, and that message has to pump while the tick has already returned, so the timer can reach the message on the next tick.

There are two edge cases. First, any window on top that is not the create form is a message. The timer records its control text in AdminProblem and presses its AcceptButton. Because a lambda now sets AdminProblem, the property needs a private setter. Second, the account can be refused. If the create window is still up after the timer has already typed and sent, it does not type again. It clicks ButtonExit so EnsureBeforeSignIn returns and the fixture finishes; otherwise the test would hang. After the call I dispose the timer.

With no direct call there is no returned id, so AdminUserId comes from a query: I look up user_id by username "first.admin" on the fixture's connection, and zero means it was not created. GuidedSetupOffered is set when FormLogin.ConsumeGuidedSetupOffer returns true once and then false on a second call. That pins down the offer appearing exactly once. StateAfter is read as before. In the start test I add an assertion that GuidedSetupOffered is true, next to the existing checks on StateBefore, AdminUserId and StateAfter. Because the test now reaches FormLogin, FormLogin must expose PrepareAfterFirstAdministrator and ConsumeGuidedSetupOffer; that side still needs a look.

The guided setup window, FormChurchFeatureSetup, grows its height at load after it has already been centred at designer height. I add CenterToParent after the resize so Continue and Cancel stay on screen. The test should confirm that the administrator exists, that the state moves from ThisPc to HasUsers, that the offer is taken once, and that a refused account ends the fixture and does not hang it.